When the game starts directly in the selection scene, Start and the focus-gained event both fire before the first frame. In that case the stock refill for time spent away is not trusted to come out right. With 200 seconds left on the timer and 250 seconds away, a stock of 10 should become 11, the same as when the player arrives through the menu. The offline refill should not depend on how the scene was entered.

Today ReopenAfter writes the saved prefs (StockSetOnce, TimeSaved, TimerShowSave, DateTime, StockValue) and then always calls Restart followed by ToSelection. That only tests the path through the menu, where frames run between scene start and any focus event. The risky order is opening SelectionScene directly and gaining focus before a frame is played. Both Start and the focus handler can then read the saved time, so the away time may be applied twice, or in the wrong order. The fix in the selection scene's timer and stock handling probably needs to make sure the saved time is used only once, whichever callback runs first.

For the test I give ReopenAfter an optional start action that defaults to the old Restart-then-ToSelection sequence, so the existing cases stay as they are. The new case passes Host.Open("SelectionScene"), then Host.Focus(true), then Wait(0.5f). I place it between the existing reopen cases and assert Stock is 11 for left 200 and away 250 from 10.